In the product list, editing several selected products does not work: the same product's edit dialog keeps coming back instead of each selected product in turn. When deleting several products fails partway, the ones already deleted still show in the grid until something else refreshes it. Reloading the full product list also leaves the grid showing the old data. The grid should always match what is actually stored.

In the modify handler, the loop runs once per selected row but always reads `dataGrid1.SelectedItems[0]`. Later in each pass the grid is rebound, which probably clears the selection. So the count the loop checks changes while it runs, and after the first pass the item it reads is not the i-th one. I'll copy the selection into a `DOProduct[]` before the loop and walk that array. Copying is better than just indexing `SelectedItems[i]`, because that collection is the thing the rebind changes. The other product and customer windows have the same loop and get the same fix.

In the delete handler, a failed `Delete` shows the "删除失败！" box and then returns. That skips the `ItemsSource = null` / `ItemsSource = pros` rebind after the loop. The items already deleted are gone from the database and from `pros`, but the grid still shows them. Changing `return` to `break` keeps the "stop at the first failure" behaviour and still rebinds. I'll update the comment to say so.

The reload method at the end of the file calls `FindPros` with an empty `CSQLWhere` and assigns `pros`, but never rebinds, so the grid keeps the old list. I'll add the same null-then-assign rebind.

Tests should cover:
- Selecting two products and confirming each gets its own dialog.
- A forced failure on the second of three deletes, leaving the first one gone from the grid.
- A reload that shows the newly fetched rows.